The event-scheduling project (FPEvProg) and its sibling projects still point at the old WK namespaces. The shared libraries they depend on (forms controls, value types such as Hora and TipoValor, the Conversao helpers, the Radar runtime) now live under the ELDETEC root namespace, so these projects no longer build against them. Every reference to the old root needs to resolve to the new one, including designer-generated code. Nothing else should change: how the value/hour rule control looks and behaves, and what the export and startup code do, must stay as they are.

The rule-value control switches between two editors that share one docked area: a decimal box (wkValorTextBox) and an hour box (horaTextBox). It pulls its types from WK in two ways. One is through using directives for WK, WK.Windows.Forms, WK.Radar.Windows and WK.Radar.Folha.Objetos. The other is through fully qualified names: WK.TipoValor.Monetario and WK.TipoValor.Percentual in the mode switches, WK.Hora and WK.Hora.MinValue in the ToHoras overloads, WK.Conversao.ParaHora and ParaDecimal in the value setter and getter, and WK.Windows.Forms.TipoHoraTextBox.hhh_mm inside InitializeComponent. Once the library root is ELDETEC, every one of these stops resolving.

The fix is to rename the root everywhere, and nothing more. I could add a namespace alias mapping WK to ELDETEC and leave the bodies alone. That would keep a dead name alive in the code and confuse the next person who reads it. The designer would probably also write fully qualified ELDETEC names the next time it serialises the form, which would leave the file mixing both names. I could also drop the qualifications, since `using ELDETEC;` will be present and ToPercentual and ToValor already write a bare Hora.MinValue. I'd rather keep the explicit qualification where it already exists. Short names like Hora or TipoValor could collide with other members or types in scope, and keeping the qualifications keeps this a pure rename, which is easier to review.

The InitializeComponent line setting horaTextBox.Tipo needs the same treatment. If it is left as WK, the build breaks, and the Windows Forms designer will probably refuse to open the control. I'll change it to the qualified ELDETEC name and not regenerate the designer code, so the designer doesn't reorder or rewrite unrelated properties.

Behaviour must not change. The visibility toggle `horaTextBox.Visible = !(wkValorTextBox.Visible = true)`, the "0,00" reset in hour mode, two decimal places, and MaximoInteiros 0 in ToNenhum all stay as they are. In hour mode the setter still converts the decimal to a Hora, and the getter still converts back to a decimal, through Conversao. Only the namespace prefix moves.

Other files need the same work. The export code in this project reads the rule description and formats reference and calculated values as hours. It compares against TipoValorRegra.Hora, while this control uses TipoValorRegra.Horas. Since that file is being touched anyway, I'll align it to Horas, the member used here, so it compiles. The entry point sets RadarInstance.Modulo through a qualified WK.Radar path before calling Run on MainForm. FPCalcVT's entry point has WK.Radar usings too. I still need to check resx files, project references and any string-based type names for lingering WK references.

For verification, the key check is that the whole solution builds and nothing still refers to WK. Beyond that, a small test should confirm that each mode still behaves as before. A value set in hour mode should come back out as the same decimal through the ParaHora/ParaDecimal round trip. ToValor and ToPercentual should leave the decimal box visible and the hour box hidden, with TipoValor set to Monetario or Percentual. Finally, the control should open in the designer without errors.